InitializeSramPort's parameter is named in snake_case (ram_number), which clashes with the camelCase naming used elsewhere in this C# code. The parameter should follow the project's naming convention. That keeps the code consistent and easier to read alongside the other naming cleanups going on in Module1.

InitializeSramPort does the following in order. It clears the field at offset 8 and passes ram_number to SetSramSize. It sets offset 4 to 1023, allocates a buffer of that size into the slot at offset 16, and points offset 12 three bytes into that buffer. The only problem is the parameter name. ram_number is snake_case, while locals and parameters in the rest of the class use camelCase. Other helpers in Module1 are being renamed to clearer names at the same time, such as AssignDd becoming AssignDescriptorRef.

The fix is to rename the parameter to ramNumber and update its single use, the SetSramSize call. Nothing else in the body should change. Callers pass the argument by position, so they probably need no edits, but any named-argument call sites still need a look. No behaviour changes, so a successful build is the main check. An existing test of the port layout, if there is one, should still pass unchanged.